Each of the police/level scripts (Police7, Police8, Police2 through Police5, Police9, Police10, Kill_6) guards the 100-cash destination reward with a static flag simply called `val`, next to an unrelated `val2`. The name says nothing about its purpose, so readers have to trace the code to learn it. The flag should be renamed to say what it tracks, with no change in behaviour.

In Police7, the static bool `val` is cleared in Start. It is checked in OnControllerColliderHit when the character touches "destination". On the first touch it adds 100 to the "myCash" PlayerPref, updates tmCash, sets `val` to true and sets Time.timeScale to 0. So it is a "reward already paid" guard, and the same pattern is repeated with its own private static in Police8, Police2–5, Police9, Police10 and Kill_6. I'm renaming it to `rewardPaid` everywhere. That is clearer than adding a comment to each copy, and it keeps the scope small. Folding the copies into a shared helper would be a behavioural refactor, which is not what this change is for.

Each class keeps its own static field, so the renames are independent. I still have to update every reference in the same file: the declaration, the reset in Start and the check and set in the hit handler. I also need to fix any comments that name the flag, such as the note in Police7 about Police8's Start resetting it. `val2` is out of scope and stays as it is. A quick check should confirm the cash is still paid once per Start in Police7 and Police8.